The player-stats component knows the player's level, health and gauntlet progress, but it can't answer the questions the rest of the gauntlet flow now needs. Experience from fights can't be turned into levels. Enemy health can't be scaled to a level and tier. Nothing tracks how many times each tier's behemoth has been beaten, which enemy classes are unlocked, or which unlock effects the gauntlet menu still has to show. The game also has no way to tell whether a weapon suits an elemental weakness or is underpowered for the player's progress. All of this should exist, and the persistent parts should survive save and load.

PlayerStats currently holds the level, current XP, rage, and a two-dimensional TierData array of per-tier progress. Reset rebuilds that array and calls initializeStats(true). Save writes each tier's keys and related flags, and Load reads them back in the same order. There is no leveling logic at all. CurrentXP is only ever set to zero, so the new GatheredLoot.GiveXP, which forwards experience straight to the player, has nowhere to land. The new CurrentGauntlet.MakeEnemy needs an enemy's hit points for a level and tier, and LevelLoader.LoadNextGauntlet increments a per-tier PlaythroughNum when a behemoth falls. Both depend on members that don't exist yet.

For leveling, I'll read the "PlayerLevels" record table through a DataBundleRecordTable field instead of hard-coding a curve, so design can tune it. XpToNextLevel walks the records and stops at the matching level. If the level is past the end, it keeps the last record's value, so high levels reuse the final step and the cost never drops to zero. I clamp the result to at least 1 so the loops in AddXP and GetPlayerLevel always terminate, even with a bad or empty table. AddXP subtracts repeatedly, which lets a big reward carry across several levels. It calls initializeStats(false) only when the level actually changed, and logs the new level. GetXpRequired sums the steps from zero, and GetPlayerLevel returns the reached level plus the fraction toward the next one, which is useful for progress bars. Enumerating the table on every call is O(levels) and GetXpRequired makes it quadratic, but the table is small, so I accept that rather than caching.

MaxHPForEnemyLevel takes the player's base HP at that level and scales it by an EnemyHPScalarTier combat number. The tier is clamped to 1..5, and I offset from EnemyHPScalarTier1, which assumes the five scalar entries are contiguous in ECombatNumber. That assumption needs checking. MakeEnemy passes tier + 1, so callers use zero-based tiers and this method is one-based. GetTierTint and IsWeaponWeak both scan TierDatabase. IsWeaponWeak takes the highest RecommendedWeaponPower among missions the player has unlocked, meaning Mission below TierData[tier, 0].GauntletUnlocked, and guards the tier index against the array bounds. WeaponIsGoodAgainstWeakness accepts any weapon when there's no weakness. Otherwise the weapon needs either damage or a proc of the matching element.

For new state, PlaythroughNum is sized by GauntletList.kTiers and EnemyClassUnlocked by EEnemyClass.Count. GauntletUnlocks is a list the menu drains in order. Reset recreates both arrays and clears the list. Making these methods instance members rather than static helpers keeps them next to the data they read and fits the PlayerStats.instance access the other classes already use.

For persistence, I append the playthrough counts and the class-unlock flags after the existing tier data in both Save and Load, so the read order matches the write order exactly. GauntletUnlocks is transient UI state and stays out of the save. Appending changes the save layout, though. An older save will be short, and I still need to check how ReadData_Int and ReadData_Bool behave at end of data before relying on old saves loading cleanly. Both loops are sized by the live array lengths, so changing kTiers or EEnemyClass.Count will also shift the format.

Tests should pin down several things. AddXP should carry across multiple levels and keep the correct remainder. A level beyond the table should reuse the last step. GetPlayerLevel(GetXpRequired(n)) should equal n exactly. The MaxHPForEnemyLevel tier clamp should hold at 0 and at 6. IsWeaponWeak should return false when nothing is unlocked. A save/load round trip should preserve PlaythroughNum and EnemyClassUnlocked, while Reset empties them.